View-model properties declared as dynamic do not behave like the others: assigning them does not reliably store the value under the property's own name or notify bound controls, so selections such as the doctor, sex or profession item can fail to show or read back. They should work like typed properties.

Setters like JieDanYiShengRowItem, PharProfttlRowItem and XingBieItem call SetValue(value) with only the value. Presumably SetValue gets the property name from a caller-member-name parameter. Because value is dynamic, the call is bound at run time. The runtime binder probably does not fill in caller info, so the name falls back to its default instead of the property name. The value may then be stored and announced under the wrong key, and GetValue() in the getter, which is statically bound and still resolves its name, does not find it. Typed properties such as SexFocus or SelSexIndex are unaffected.

The smallest fix is to pass nameof(...) explicitly at each dynamic setter. Casting value to object would also work, but an explicit name is clearer and matches how one getter already calls GetValue(nameof(XingBieItem)). The same pattern needs fixing in every fragment and view model with a dynamic property: Patient, Doctor, SelectedRec, Server, BillTypeItem and the rest. A test should assign a dynamic property, check that PropertyChanged fires with the property's name, and check that the getter returns the assigned value.